When I save a symbol from the symbol dialog, it never shows up afterwards. It doesn't appear among the saved-symbol presets offered after the built-in ones, and it probably isn't persisted with the settings either. Saving a symbol should put it in the saved-symbol slot that the presets and the settings file use, so a user can reuse it later.

SaveSymbolFrm keeps its 20 slots in AppGlobals.ReportSettings.arrSaveSymbol. OkButton_Click deep-copies _selectedSymbol into that array at _selectedIndex and then calls RenderHelpers.WriteSymbolSection(2). The load and hover code also draw their borders from arrSaveSymbol. The settings structure in ChartHelpers has a TertiaryFormats array next to arrSaveSymbol. The first saved-symbol slot, the one offered through PlotHelpers.ApplySymbolStyle 61, is probably read from TertiaryFormats. The same is probably true of WriteSymbolSection, though I still need to check both. If so, the copy lands in an array that nothing else reads. Saved symbols would vanish, and the picture boxes would not reflect what is stored. Copying between the two arrays would keep two sources of truth, so I'll point every SaveSymbolFrm access at TertiaryFormats and drop the arrSaveSymbol field. Once the field is gone, the compiler will catch any other user I've missed. The deep copy stays, so later edits to the dialog's symbol don't alter the slot.

The test should go through the real path. It populates the symbol tables and points AppGlobals.SourceName at a temp ini, so writing the settings doesn't touch a real file. It then gives SymbolFrm a symbol with a distinctive FillTransparency of 37, presses Btn_Save, and presses OK when SaveSymbolFrm is shown. Slot 1 is the default selection on load. The test then asks ApplySymbolStyle(61) for that symbol and checks the transparency. Disposing the dialog in a Finally block keeps a failure from leaving forms open.